Skill scripts report their readiness through many different `Skill.Condition` values, such as PossibleAttack/PossibleMove, OK/NEED_TARGET, Ready/NoTarget, Complete/NeedTarget and Self/LockAndUnit. Callers cannot read them the same way. Every skill should report readiness with one shared pair of meanings: usable now, or lacking a target in range.

Right now ThunderStorm's `GetCondition` always returns `PossibleAttack`, so the player can always cast it. Its `GetAICondition` returns `PossibleMove` when `IsTargetInRange(Property.range)` fails, which tells the AI to walk closer, and otherwise returns `PossibleAttack`. Other skills describe the same two situations with different members. WeakPoint and VitoryMusic use the PossibleAttack/PossibleMove pair; Laser and JumpShot use OK/NEED_TARGET; Ganning uses Self/LockAndUnit. Any caller has to know which vocabulary each script speaks. I'm moving every script onto `Available` and `NoTarget`. The range checks stay as they are, and apart from VitoryMusic's `FindFriends` sort argument changing from `TargetSort.None` to `TargetSort.Invalid`, only the returned members change.

Here ThunderStorm's player condition becomes `Available` unconditionally. The AI side returns `NoTarget` when out of range and `Available` otherwise. Whatever consumes `GetAICondition` and used to treat `PossibleMove` as "approach" probably needs to treat `NoTarget` the same way, so the AI still closes distance. I still need to check that. The old enum members also have to be retired across the remaining scripts. A test should pin that an out-of-range target yields `NoTarget` from the AI path, and that player use stays `Available`.